Under Mono, keys typed into the Properties window also act on the open template. Right arrow moves the selected item and Delete removes it. Keys typed there should stay with that window, and the template should take keyboard control again only once the user clicks on it.

Right now Form1_KeyDown hands keys over to the properties window only when DockPanel.ActiveContent is Form_Properties and the modifier is not Alt. Under Mono the dock panel does not track an active content, so that check never matches. Arrow and Delete presses typed into the properties text box then fall through to the template item handling. I'll keep the ActiveContent test, because it still covers the case where the templates are focused but properties is in front. I'll add a second condition: propWindow is non-null and propWindow.ContainsFocus. Checking the focus works the same whether or not the dock panel reports anything.

That raises the matching problem. Once the focus is in properties, a click on the template has to pull it back. pictureBox1_MouseDown calls base.Activate(), but under Mono the dock panel probably does not move the focus, so I'll call Focus() right after. A test should add a static text so the caret sits in properties, then send Right and Delete and assert the items keep their count and position. It should then click the shape and check that Right moves it by one.